When I add documents to a new asset that hasn't been saved yet and then remove one, it stays in the list and in the Docs count. It is still saved with the asset. Removing a document before saving should drop it from the list and from what gets saved. The refresh indicator should also stop afterwards.

The remove handler disables the button and calls App.Database.AssetDocuments_Delete with the item's DocumentKey. Then it calls listView.BeginRefresh, reloads through GetData and rebinds with SetListViewSource. For an asset that isn't saved yet (App.AssetKey is 0), the documents probably live only in CurrentAsset.AssetDocuments, so deleting by key in the database does nothing and the reload brings the row back. BeginRefresh is also never matched by EndRefresh, so the indicator can stay on.

When App.AssetKey is 0 and CurrentAsset and its AssetDocuments aren't null, I'll remove the item from that list before reloading, and call EndRefresh after rebinding. I'll copy the list into a new List first and remove from the copy. That way I don't mutate a collection the list view may still be bound to. Remove relies on reference equality with the CommandParameter item, which is the same object that was bound, though how GetData builds the view model for an unsaved asset still needs a look. A test should add two documents to a new asset, remove one, and expect "Docs (1)" and one row, then save and see one document stored.